Copying a configuration, whether through Clone() or the copy constructor, still leaves the copy tied to the original: changing the copy's normalize multiplier or its autorun mode or output folder also changes the source. Each copy should be fully independent. Separately, a detector file type whose image extension is an empty string should yield no extensions at all, not a bogus entry.

In clsConfig, Clone() deep-copies Air, Cell and Background and the copy constructor builds a new Range list, but both assign Normalize and Autorun by reference. Any edit through a copy therefore leaks back into the loaded CONFIG_INFO. The fix follows the pattern already used for the other members: call Normalize.Clone() and Autorun.Clone() in both places. I assume those nested types already expose a Clone(), but that still needs a look. Setting those two references to null in the copy would be wrong, and so would re-reading the values from the file. For the test, I take the loaded config and, for both copy paths in turn, change the multiplier, the mode and the output folder on the copy. Then I check that the source still holds 1.0, 0 and "".

getImageExtension probably splits the extension string, so an empty ImgExtension likely comes back as one empty-string extension instead of none. That would make later file searches match everything or nothing. The test clears FileType[0].ImgExtension and expects an empty result for "Pilatus". The fix itself belongs in the config code and still has to be made.